The Trick class has two small spots that are harder to read than they need to be. The z-rotation reset uses throwaway variables named hz, temp1 and temp2, and CheckTrick compares cont.START against a local boolean that is always true. Tidy both so the intent is obvious, with gameplay behaviour left exactly as it is.

In the block that runs when cont.trigger is not 11, the code freezes Z rotation and then zeroes the Z euler angle of the rigidbody's transform. It does this through an int hz set to 0 and vaguely named temp1 and temp2. I want to write the zero directly and rename the two locals to rotation and euler. The sequence stays the same: read localRotation, edit eulerAngles.z, write it back. Assigning a literal 0 to a float field gives the same value as assigning the int, so the result does not change.

In CheckTrick, speedr is always true, so cont.START == speedr is just cont.START. I am assuming START is a plain bool; if it were a nullable or some other type the comparison would behave differently, so I will confirm its declaration. Nothing else should need to change. Both edits keep behaviour identical, so the useful check is that tricks still start only when START is set, the player is off the ground, and trick and last_trick are zero.